When the workspace has no projects, opening this geochemistry form throws while it fills the project and survey combo. The form should open normally with an empty survey list, so users with an empty workspace are not met with a crash.

Right now the combo-population code takes the result of `ws.GetAllProject()` and reads `prjs[0]` straight away. Only that first project is used. Its surveys are fetched with `ws.GetSurveyOfProject` and added to the combo. If the workspace holds no projects, the indexing throws before anything is added. The comment above the indexing already admits this.

I want a guard that treats "no projects" as a normal state. If `prjs` is empty, I set `project` to null and use an empty `List<Survey>` for the surveys. The existing foreach then runs zero times and the combo stays empty. I'll check for emptiness with LINQ `Any()`, which needs a `System.Linq` using. A Count check would probably work as well. I only guard the empty case, not a null return from `GetAllProject`, because I haven't confirmed it can return null. I still need to check whether anything later in this method reads `project`, since it can now be null. A test should load the form against a workspace with zero projects, expect no exception and an empty survey combo, and confirm that a workspace with projects still lists the first project's surveys.